EntityTransform loses or mangles its data type in two places. Cloning a transform drops DataTypeName entirely. Parsing a delimited string stores an empty data type as "" instead of the normalised value the property setter produces. Both paths should keep the data type consistent with a normally built transform.

Right now Clone() builds a new EntityTransform from EntityName, ColumnName and ValueName and copies the non-transform column collection. It deliberately leaves DataTypeName out, and the comment says so. Any code that clones a transform and then serialises or compares it silently loses the type. The DelimitedString setter splits on "|~|" and then "|^|" and writes columnName, valueName and dataTypeName straight into the fields. An empty third part therefore stays "" and skips whatever the DataTypeName setter does, which probably turns empty into null the way the comment describes for the other setters.

I'll copy DataTypeName in the clone's object initializer. In the parser I'll assign data[2] through the DataTypeName property, and I'll leave columnName and valueName as direct field writes so their existing "" behaviour doesn't change. I'll also update both comments. Fewer than three parts still throws. Tests should cover two things. A clone should keep the data type. A delimited string with an empty type part should give the same DataTypeName as setting "" through the property.